The help text in the asset pack studio is out of date. It still sends users to "Import artwork…" to bring in HD images and make Classic frames from them, and to drop artwork to "preview its import type, destination and order". Neither matches how importing works now. The guidance should name the real entry points, "Import folder…" and "Import sheet as pose animation…". It should also say that dropped images are imported as poses starting from the selected one, so users are not sent looking for a button that is gone.

The muted TextBlock under the HD artwork controls says that "Import artwork…" can take HD images and produce the Classic frames. The sidebar hint says that dropping artwork previews its import type, destination and order. Both describe a flow that no longer matches the UI. The AddHdManyHint constant has the same problem: it lists "Import artwork… or Import folder…" as a way to add many HD frames. So the user-facing copy has drifted in at least three places, and I'll fix them together so the wording agrees. In the HD note I'm swapping "Import artwork…" for "Import folder… and Import sheet as pose animation…". The upscale sentence stays as it is. The drop hint now reads "Drop images to import them as poses from the selected one on". The anchor, collision and death & corpse sentences that follow it don't change.

I'm only changing strings, not the control layout, so the tooltips and handlers such as the _removeHd click stay as they are. Other tooltips, StudioButtonTip calls and status messages may still mention "Import artwork…", so I'll search the project for that label. The drop-handling code probably needs a look too, to make sure it really imports from the selected pose onward, as the new text claims. If any tests check these hint strings, they should pin the new labels and make sure "Import artwork" no longer appears in AddHdManyHint.